Books downloaded from an OPDS catalog need to be added to the library with their files placed on the library's drive for the folder they land in. Today the way to find or create the library's drive for a path lives only inside cover setting. The new OPDS screens can't reach it, so they would end up duplicating that logic.

Right now SetCover works out the root of the given path with Path.GetPathRoot. It looks for a drive with that letter among Drives.Local concatenated with Drives, and if none matches it adds a new Drive whose Letter and Name are both the root. Only then does it call SetFrontCoverLocation or SetBackCoverLocation. The new OPDSController has to attach a downloaded book file to a drive in exactly the same way. Copying the lookup would let the two drift apart, so I'm pulling it into a public DriveOf(path) on this service and having SetCover call it.

Checking Local first matters. Drives added earlier in the same unit of work aren't saved yet and wouldn't come back from the database query. Without that, two files on one root in one session would create two drives. DriveOf keeps that behaviour unchanged. The root comparison stays an exact string match on Letter, so I still need to check how a UNC or relative path's root compares. The OPDS test should confirm that a downloaded book gets one file record with the right size under the library folder, and that no duplicate drive appears.